Three test classes (SearchWindowTests, MainWindowTests, CrawlTests) each make their own temp folder and write saved .awa reports with a hand-copied header line. The copies differ in small ways and can drift from what LoadAWAFile expects. Tests should share one way to do both.

Today each test class does this on its own. SearchWindowTests builds a GUID folder under the temp path inline. MainWindowTests has a private TempDir helper. CrawlTests combines the path in a field and creates the folder in its constructor. Each one spells out the "Keyword,Searches,Results,R/S,KEI,Google Ads,MSN Ads,#1 CPC,Est. Clicks" header in full. MainWindowTests even writes it with WriteAllText and explicit vbLf separators, where the others use WriteAllLines. If the header LoadAWAFile reads ever changes, three places must be found and fixed. FormDriver is already the shared test module the tests call for dialog handling, so I'm putting the two helpers there instead of creating a base class.

NewTempFolder creates and returns a fresh GUID-named folder. WriteReport takes a folder and a ParamArray of rows, writes the header followed by the rows to report.awa in that folder, and returns the path. The file name is fixed, so a test needing two reports would need two folders. None does today. The callers collapse to single calls, and the CrawlTests constructor no longer creates the folder itself. The existing load tests should keep passing unchanged, which shows the shared header still parses.